The status messages that PersistanceHelper returns when settings are deleted are written out as string literals in each method. The same error and success text is duplicated across the single-entity delete and the delete-all path, so changing the wording means editing several places and risks drift. These messages should live in the config utility's shared constants, alongside the other hardcoded values being centralised.

Right now DeleteEntity sets StatusDto.ErrorDetails to "Error occurred while deleting entity." before running the delete against tblSetting. It switches it to "Entity deleted successfully" only if SQLiteHelper.ExecuteUpdateQuery returns true. The method that clears the whole table repeats both literals inside its try block. The duplication is the real problem: two copies of each message that must stay identical. Other helpers such as RegistryHelper are moving their literals into the CyveVel.Services.SI.ConfigUtility.Constants namespace, so I'll follow that pattern. I'll reference a UtilityMessages class from there with EntityDeletionError and EntityDeleted. Inlining a private const in this class would work too, but it wouldn't let other helpers or the UI share the text.

The constants class needs to exist with those two members. I'll keep the text unchanged, because callers may display or compare ErrorDetails. The control flow stays as it is: the error message is the default, it is overwritten on success, and exceptions are still handled in the catch of the delete-all method. A test should pin down that a successful delete yields the success message and a failed update leaves the error message, for both methods.